In the tank comparison panel, the turn speed stat gets its better/worse highlight colour from the wrong value. It currently reflects which tank has the bigger caliber. It should compare actual turn speed, so players aren't misled when choosing between tanks.

In TankStats, each stat label and its value text get a colour from GetStatColor, which takes the selected tank's value and the compared tank's value. Health uses GetMaxHP, rate uses GetRate(0), view uses GetVisibilityRadius. For turnSpeed and turnSpeedValue, though, the call passes GetCaliber from both tanks. This looks like a copy-paste slip. The turn speed colour therefore tracks caliber while the text beside it probably shows a turn speed figure, so the two can disagree.

The fix is to pass GetTurnSpeed for both selectedTank and tankToCompare, matching the pattern of the other rows. I still need to check that GetTurnSpeed returns a numeric type GetStatColor accepts. I should also confirm that a higher turn speed is better, since GetStatColor presumably treats bigger as better. A test should set two tanks with the same caliber but different turn speeds and check that the turn speed colours differ.